The PostScript render context exposes its language level, drawing buffer, font resources and color writer through accessors with opaque names (Np, Nt, Nu, Nw). Callers and comments can't be read without looking these up. The accessors should have descriptive names so the renderer code is understandable and maintainable.

The render context has four internal virtual accessors that simply return fields. Np returns level, Nt returns drawingBuffer, Nu returns fontResources and Nw returns colorWriter. The doc comments already explain Np and Nt, but every call site still reads as context.Np() or context.Nt(). That is hard to follow in places like the axial shading and pattern branches that compare against level 3. The fix is a pure rename to GetLevel, GetDrawingBuffer, GetFontResources and GetColorWriter. This matches the existing GetTextWriter, GetImageWriter and GetContentStream accessors on the same context. I'm not adding properties or making the fields visible, because that would break the established accessor style.

The return types and bodies stay the same, so behaviour does not change. Every caller has to move to the new names: the graphics setup, the gradient and pattern writers, and the image writers. Because the methods are virtual, I also need to check for any overrides so none are left silently keeping the old names. Some comments mention Np() by name, such as "only when Np is at least 3", and should probably be updated too. Compiling the project is the main check. A test could confirm that level-3 output still emits the shading pattern and that lower levels still fall back.